The Excel export code across the planned-maintenance view models uses vague local names. A variable called `value` holds each grid cell's content. In one pending-requests view model, `list` holds the context menu entries and `dictionary` holds the column-group header map. These names say nothing about what the variables contain, which makes the export loops and helpers harder to read and to compare across screens. Rename them so each name describes its contents. Behaviour must stay exactly the same: the same cells, values, styles, menu items and group headers in every export.

In this view model, `InitialiseContextMenu` builds a `List<MenuItem>` named `list` and returns it. `GetGroupHeaderDetails` builds a map from column group name to a tuple of header text and column span, and the variable is called `dictionary`. It stays null unless the grid has column groups. When it is filled, groups with a blank key are skipped. The data-row loop reads each cell through `GetValueForItem` into `value`, and writes it as text with the "GridDataRowStyle" style only when it is non-null and not whitespace. None of this is wrong. The names just describe the type instead of the meaning, and `value` is easy to mix up with other values nearby in these loops.

I am choosing names that match the content: `menuItems`, `columnGroups`, and `cellValue`. I will use `cellValue` everywhere, because the same export loop pattern repeats in the other pending-requests, orders, work planning, work history, spare forecast and spares view models. A consistent name there makes the copies easy to read side by side. I am not pulling the loops into a shared helper, even though the duplication suggests one. They differ in row offsets (some add 8 or 12), in how they treat null (skip the cell, write an empty string, or write nothing), and in type handling (DateTime formatting, double parsing). Merging them would change behaviour, and this task is about clarity only.

Every use of each old name has to change along with its declaration, so nothing refers to the old identifier. In the Spares file, `outValue` sits next to the renamed variable and is a separate name, so it stays as is. The comments already talk about "values" in general terms and still read correctly. I also need to check that `cellValue` does not clash with any existing local or member in those methods. C# would refuse a local that shadows another local in an enclosing scope. A local with the same name as a field or property would compile but quietly hide it.

Because this is a pure rename, the output should be identical. A regression check would export each affected grid and confirm the same cell contents and styles. That includes blank cells staying unstyled where the skip branch applies, and date cells still using short-date text. In `GetGroupHeaderDetails`, the method should still return null when there are no column groups, and the same group-to-span map otherwise.